Every place that assigns CommCtrlUnit.I_IMAGECALLBACK to a list-view item's iImage field has to cast it to int. The constant should already have the type iImage expects, so callers can use it directly and the image-callback behaviour stays the same.

When the list view inserts an item, it sets iImage to the callback marker so the control asks the owner for the image index. TListItem does the same when it resets an item's image while OwnerData is off. Both sites write `(int) CommCtrlUnit.I_IMAGECALLBACK`. That suggests the constant is declared with a type other than the int the iImage field uses, probably an unsigned or wider type. The casts are noise, and every new caller has to remember one. I'd rather fix the declaration in CommCtrlUnit so it is typed to match iImage, then drop the casts at each use site. Adding more casts or a helper would leave the mismatch in place.

The value itself must not change. Only the type changes, so the bit pattern the control sees has to stay identical. Otherwise inserted items would stop requesting images through the callback. I still need to search the project for other uses of I_IMAGECALLBACK, such as comparisons against unsigned values or other casts, that could break or change meaning once the type changes. A test should insert an item and reset its image, then check that iImage still holds the callback value and that the control still asks the owner for the image.